When a loyalty call fails and the offline fallback runs, the exception handler acts as if it has no order helper, so offline discount handling breaks or throws a null reference. The error path needs to use the same working order helper as the rest of the SessionM integration.

In the initialization block, `_exceptionHandler` is built with `_orderHelper` as a constructor argument, but `_orderHelper` is only assigned two statements later. At that moment the field probably still holds null, unless it was set earlier, which I still need to check. `ExceptionHandler` therefore keeps a null reference, and any offline-discount path that calls into the order helper fails. `DialogBoxHandler` and `RemoveOffersAndProcess` are built after the assignment, so they get a real instance. The simplest fix is to create `OrderHelper` before `ExceptionHandler`. `OrderHelper` depends only on `_logger`, `_clientInterface`, `_offlineDiscountId` and `_defaultDiscountId`, not on anything made later in the block, so moving it up is safe.

I could instead have `ExceptionHandler` fetch the helper lazily or through a setter, but that adds state for no benefit. I also need to check the other constructors in this block for the same read-before-assign problem. A test should build the object and confirm that the exception handler's offline path reaches a non-null order helper, ideally the same instance the other handlers use.